Two problems in the servo network debug form. First, after reading a single selected drive, a later Scan still behaves as if only that drive were selected, so other drives are not read again and show stale values. A scan should re-read every drive. Second, when a drive is running, parameters that can only be changed while stopped are not actually written, yet the Write confirmation lists them as written. The message should list only what was really written, and separately name the edits that stay pending because the servo is running.

Scan calls `_network.Scan()` and rebuilds the tree, but it never resets `_network._SelectedSlave`. "Read selected" probably fills that collection, and the scan probably honours it, so a scan that follows reads only the last selected drive. Clearing `_SelectedSlave` before `Scan()` is the smallest fix and keeps Scan meaning "all drives". A test should read one drive, change a register on the device behind the form's back, scan, and then see the new value in the grid.

In `btnWrite_Click`, `WriteData` can return true even when it skips some parameters, so success does not mean every pending edit reached the device. Today, on success, the handler adds every pending entry to `written`. What shows an edit was skipped is that it is still in `servo.ModifiedParameter` after the call. So I check each pending entry against `ModifiedParameter` by matching `SerialNumber` with `AxisNum == ComparaAxis`. Matches go into a new `unwritable` list and the rest go into `written`. I would rather test this afterwards than guess writability up front from run state and parameter attributes, because that would duplicate rules the write path already applies.

The message changes too. "Nothing to write" now needs both lists empty. Otherwise I build the lines with the success header and written entries only if some exist, then the `ErrorCode.UnableWrite` text through `MultiLanguage.Tr` followed by the pending entries. The error branch stays as it is. The test sets the running bit, edits P0-13 and P1-02, and checks the exact combined message. It also checks that only P1-02 reaches the register while P0-13 keeps its old value, and that P0-13's cell is still coloured blue as a pending edit. Then it clears the running state again.